Camera swipe and pinch inertia in CameraSwipeZoomComponent misbehaves. After a swipe or pinch ends, the glide speed depends on how many input samples were queued, not on how fast the finger moved. At low frame rates the glide slows down rather than keeping pace. Pinch inertia can also push the zoom past the allowed range before it gets clamped. In addition, one input-state branch never actually ends zooming. I want inertia that tracks real gesture speed, behaves the same at any frame rate and respects the zoom limits, and I want that branch to really turn zoom off.

When a gesture is released, the pan inertia step drains the `deltas` queue into a sum and divides it by a fixed 5. The zoom step does the same with `zoomDeltas`. If the queue holds fewer than five samples, the computed velocity is too small, and if it holds more, it is too large. Dividing by the real number of dequeued samples fixes this. I have to read `deltas.Count` before the loop empties the queue. The `Count > 0` guard already keeps the count from being zero. The frame scaling is the other problem. `1f / Time.deltaTime / 60f`, clamped to at most 1, is the reciprocal of what is needed. It is 1 at 60 fps and falls below 1 as frames get longer, so slow frames move the camera less per frame when they should move it more. Using `Time.deltaTime * 60f` makes 60 fps the reference and scales up or down from there. I am dropping the clamp, so a very long frame can produce a big jump. The per-frame damping `lastDelta *= 0.9f` still runs once per frame and is not time-scaled, so the decay rate still depends somewhat on frame rate.

The zoom clamp bounds are wrong. The new size is `orthographicSize / (1 + deltaZoom * timeScale)`. To keep it inside `activeFieldZoomBorderValues.x..y`, the factor `1 + lastZoomdelta` has to lie between `orthographicSize / y` and `orthographicSize / x`. The current code uses `x / size` and `y / size`, which is the inverse. The later `Mathf.Clamp` on `newOrtSize` still acts as a final guard.

In the input-state switch, `if (zoom) { zoom = true; ... }` does nothing. It is clearly meant to clear the flag alongside `zoomOutOfDeathZone`, so it should set `zoom = false`.

Tests should check three things. The inertia velocity should equal the mean of the queued deltas for queues of 1, 3 and 8 samples. Pan displacement per second should be roughly the same at 30 and 60 fps. A strong pinch near either zoom limit should never produce an intermediate size outside the borders.